When several recordings are selected and their baseline subtraction, drift correction or leak subtraction settings differ, the matching checkbox shows the mixed (indeterminate) state. If the user then clicks it and it ends up checked, the new setting is not applied to the selected recordings, even though the box now looks checked. Any change the user makes to these three boxes should be written to every selected recording. Otherwise the display and the stored settings disagree.

The three checkboxes, checkBoxBaselineSubtraction, checkBoxDriftCorrection and checkBoxLeakSubtraction, are wired to their handlers through CheckedChanged. CheckedChanged only follows the boolean Checked property. Checked is true for both Checked and Indeterminate, so a move from the mixed state to checked raises no event and the handler never writes the setting back. The Update...State methods set CheckState to Indeterminate when the selection is mixed or carries no information, so this case comes up whenever the selection is mixed.

The fix is to subscribe the same handlers to CheckStateChanged, which fires on every one of the three states. I keep the handler names so the wiring change stays small. The important coupling is in UpdateCheckBoxBaselineSubtractionState, UpdateCheckBoxDriftCorrectionState and UpdateCheckBoxLeakSubtractionState. They detach the handler, set CheckState in code, and attach it again so that this update does not write back to the recordings. If I switched only the designer wiring, those methods would still remove the handler from CheckedChanged. The handler on CheckStateChanged would stay attached, so each selection refresh would write the displayed state back. That includes Indeterminate, which is now reported too. Both the `-=` and the `+=` in all three methods have to move to CheckStateChanged.

One edge case is that the handlers can now run while the state is Indeterminate. That happens if a box can reach Indeterminate through a user click, which depends on ThreeState. The handler bodies need a look to confirm they do nothing sensible-breaking in that state. In the leak path, the checkbox is disabled and its state left alone when no recording has leak enabled, and that stays as is. A test should select recordings with mixed settings, confirm the box shows Indeterminate, click it to checked, and assert that every selected recording now carries the setting. It should also assert that only changing the selection writes nothing back.